The vector equality comparer's hash code is inconsistent for vectors perpendicular to (1, 1). A vector such as (1, -1) and its opposite (-1, 1) hash differently, while other opposite pairs hash alike. Opposite vectors should always hash the same so hashed collections stay reliable.

The hash code works on a unit-length copy of the vector, so length does not matter. It flips that copy to a canonical direction when the original's dot product with (1, 1) is negative. That sign test evidently aims to make a vector and its negation hash alike, and the comparer's equality probably treats them as equal. But when the dot product is exactly zero, nothing flips. So (1, -1) and (-1, 1) keep opposite unit vectors and produce different hashes, which breaks the hash contract for exactly that line.

I'll keep the existing test and add a tie-breaker only for the zero case: the sign of the x component, taken as the dot product with (1, 0). On that line x equals -y, so x is nonzero for any nonzero vector and the choice is always decided. A full rewrite to some other canonical form would change hashes everywhere for no gain. The zero vector still falls through unflipped, as it does today. A test should check that (1, -1), (-1, 1) and scaled versions such as (-3, 3) all hash equal.